The grid-attribute options for wrapping text in column headers and rows carry an odd, unclear name, `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. They should read as the line-wrap options they are, so screens that configure grids say plainly what they do. The lots inventory maintenance control is one of those screens.

In `uscManutencao_Lotes_Inventario` the lots grid is set up through a `GridView_Atributos` object before `gridView_Lotes.CALTARIX_Ajustar_UI` is called. It turns on header wrapping through `Quebrar_Briridor_Header`. The meaning of "Briridor" is unclear. The property controls whether header text wraps ("quebrar linha"), so `Quebrar_Linha_Header` and `Quebrar_Linha_Row` fit the other Portuguese attribute names, such as `Exibir_Rodape`. Both properties are renamed on the attributes class, which probably lives in the shared components project and still needs a look.

A rename with no alias breaks every caller at compile time. That is useful here, because the build lists each call site still to fix. Many screens across Estoque, Vendas, Integracoes, Compras and others set these properties and each one must move to the new names. This control sets only the header flag, so only that assignment changes, and its value stays `DefaultBoolean.True`. Nothing about behaviour should change. It is enough for the whole solution to build cleanly and for header wrapping in the lots grid to still work, with no leftover references to the old names.